A GC configured with helium conservation and a QQQ EPC whose metadata has no backflush channel entry fails when its parameters are reported. The helium-conservation getters assume the backflush entry always exists. The wanted outcome: such a configuration reports its parameters normally, including the QQQEPC helium-conservation-controlled parameter, and treats the missing entry as "not specified" or unknown.

Right now getHeConsCtrlSpecified and getHeConsControlled check only that m_QQQInfo is non-null and that the channel is 2 before they dereference m_QQQInfo.BFChannel. When the QQQ info has no backflush entry, BFChannel is null, and any caller that asks about channel 2 gets a null reference. That probably happens during parameter reporting on a helium-conserving GC. The setter setHeConsCtrlSpecified has the same blind dereference. I could insist that BFChannel is always created when m_QQQInfo is built, but metadata can come from several sources, so I'd rather make these accessors tolerate the gap. For the getters, a missing BFChannel falls into the existing fallback: false for the "specified" flag and OnOffState.UNKNOWN for the value, the same answer other channels already get. The setter is different, because silently dropping a write would lose the setting. So when BFChannel is null, it creates a new ChannelType with an empty Name and then assigns the flag.

SetHeConsControlled probably has the same exposure and still needs a look. For the test, I want to synthesize a configuration with the NXA and HeCons options and a QQQ EPC that has no backflush entry. The test should check that ReportParametersStructured completes and that the flattened parameters contain an ID ending in ".QQQEPC.HELIUM_CONSERVATION_CONTROLLED".